In GetIPv4Address and GetIPv6Address, the local names are misleading. The raw JSON response body is stored in a variable called `ip`, and the deserialized object is called `json`. That is the reverse of what each holds. I want names that describe the contents, so the methods are easier to read and maintain. Behaviour stays exactly the same.

Both methods create an HttpClient and request an ipify endpoint with format=json. They read the body into a string named `ip`, and if the request throws they return string.Empty. They then deserialize that string with JsonConvert into an IpResult held in a variable named `json`, and return its Ip property. The names are inverted. `ip` holds a JSON document, and `json` holds the parsed result whose Ip is the actual address. Anyone reading `json.Ip` or deserializing `ip` has to stop and work out what is meant.

I plan to rename the string to `responseText` and the deserialized object to `ipResult` in both methods, keeping them identical to each other. I'm deliberately not merging the two near-duplicate methods into a shared helper, and not changing the error handling. That includes the null dereference if deserialization yields null. All of that is out of scope for a pure rename. Since the names are method-local, nothing else in the project needs to change, and existing tests should pass unchanged.